Email validation in the app rejects valid addresses that contain uppercase letters, such as "John.Doe@Example.com". Users typing their address with capitals get flagged as invalid. Validation should accept email addresses regardless of letter case, consistently across the forms that check emails.

The EmailInvalid property runs Email through a long pattern whose local-part and domain character classes are written as [0-9a-z] and [a-z0-9]. With the default Regex options these classes match only lowercase letters. In the local part, \w would accept uppercase letters, but the lookbehind (?<=[0-9a-z]) before @ and the domain's [0-9a-z] and [a-z0-9] classes would not. So a capital at the start of a domain label or in the final label, or at the start or end of the local part, makes the match fail and EmailInvalid turns true. I could widen every class to include A-Z or lowercase Email before matching. Passing RegexOptions.IgnoreCase is the smaller fix. It leaves the pattern text alone, and the check stays a check and never rewrites the value.

The same pattern is duplicated in EmailKeyUp in another view model. That one needs the same option, or the two screens will disagree. Other copies of the pattern probably exist and still need a look. A test should confirm that "John.Doe@Example.COM" passes, that a lowercase address still passes, and that clearly malformed input, such as a missing @ or consecutive dots, still fails.